The Huawei and Honor device code compares against bare protocol numbers all over the place. Examples are the 0x7F error field, the 100000 success result code, the smart-feature IDs (0x02, 0x0B, 0x18), the noise-control modes 0/1/2 and the head-gesture answer/decline bytes 1 and 2. Anyone reading or changing these parsers has to know what each number means, and a typo in one copy would drift quietly from the others. I want these values named once and shared by the Huawei controller, the Honor controller and the wire helpers. Device behaviour must stay exactly the same.

Today the Huawei controller repeats the same raw protocol numbers in many places. The reply handler, the notification path and ParseFeature each check `fields.ContainsKey(0x7F)` to spot error replies. The rejection message indexes `fields[0x7F]`. `HuaweiWire.TryGetResultCode` reads the same tag. `IsSuccessAck` and `IsError` both compare the result against the literal `100000u`. The SmartFeatureTable hard-codes feature IDs 0x02 and 0x0B, and the spatial paths pass 0x18. The noise-control parse and write both spell out modes 0x00, 0x01 and 0x02. Head-gesture code maps the action bytes (1, 2) and (2, 1) to motion types 0 and 1, and writes them back with `(byte)0x01` and `(byte)0x02` casts. The Honor controller repeats the 0x7F check twice more.

Nothing here is broken. The problem is that the meaning lives only in comments, and some of those comments are one step removed ("the entry with feature ID 0x18"). The encode and decode sides of the same field are separate literals. If someone corrects an ANC mode value in the parse switch and forgets the write switch, nothing flags it. I want one shared set of named values in `HuaweiCommands`, used by the Huawei controller, the Honor controller and `HuaweiWire`. They are all the same wire protocol, so scattering per-class private constants would only move the duplication. These are `ErrorTlv`, `ResultSuccess`, `FeatureAdaptiveVolume`, `FeatureHeadGestures`, `FeatureSpatialAudio`, `AncModeOff`, `AncModeNoiseCancellation`, `AncModeTransparency`, `HeadActionAnswer` and `HeadActionDecline`.

The types matter. The switch in the noise-control parse and the tuple pattern in ApplyHeadActions use these names as patterns, so they must be `const`, not static readonly. `ErrorTlv`, the feature IDs, the modes and the head actions have to be `byte`. That lets ContainsKey, the dictionary indexer, FeatureWrite and the SmartFeature constructor accept them without conversion. It also means the head-motion ternaries produce a `byte` directly, so the casts go away. `ResultSuccess` should be a `uint` with value 100000, so the comparison against the decoded code stays unsigned with no widening surprises.

I am deliberately not naming everything. TLV field positions such as 0x01, 0x02 and 0x03, the spatial value switch, the `sub = 0x00` for Off and the `0xFF` fallback when no ANC level matches all stay literal for now. Naming field slots is a separate and larger decision. The comments that mention 0x7F and 0x18 stay accurate, because they describe wire values that do not change. While touching the rollback lambda I will rename `s2` to `next`, since it holds the state being built for return. That rename is purely cosmetic.

Edge cases to keep intact: a result field that is not four bytes still becomes 0xFFFFFFFF and counts as an error. Acks and 0x7F-bearing frames still never count as probe replies. ParseFeature still rejects entries carrying the error tag or a mismatched feature ID. The head-gesture read-back still runs even when field 2 is absent or invalid. Other places that use these numbers, such as other brand controllers built on HuaweiWire, probably need a look so they use the shared names too.

Tests should pin the constants to their current values so any future edit is deliberate. They should also check that behaviour is unchanged: `IsSuccessAck` is true only for a four-byte 100000 result and `IsError` is true for any other present result. ParseSpatial should accept only entries for feature 0x18. The ANC parse and write should round-trip all three modes. Head actions (1, 2) and (2, 1) should map to types 0 and 1, and anything else to null. Honor replies containing tag 0x7F should still be dropped.